The integration tests look up Sitecore items through several separate helpers. Depending on the suite, that means `Library.Item` in the media tests, `Content.Find` in the print tests, or a private `Item` method in the desktop tests, and each has its own way of switching to the editor user. These copies can drift apart in which database they read, how they resolve paths and IDs, and how they handle security. I want every suite, including the media edit tests, to fetch items and act as the editor in one consistent way. Each existing assertion should keep checking the same thing as before.

In the media edit tests, every item read goes through `Library.Item`. That covers the rotated "Edit/Right" and "Edit/Left" images, the flipped "Edit/Flip" image, and the media item named in the "Convert History" field that the `History` helper loads as XML. Elsewhere the print tests use `Content.Find` and `Content.Editor()`, and the desktop tests keep their own `Item` and `As("editor")`. The sibling suites are moving to `SiteFolder.Item` and `SiteFolder.Editor()`. If this file stays on `Library.Item`, it remains an outlier that reads items differently from the rest.

I'm switching these four call sites to `SiteFolder.Item` rather than folding the shared logic into `Library`. The tests already run inside `SiteFolder.Run`, so the site fixture is the natural owner of "give me an item from the test site". `Library` can then stay focused on media-library specifics such as `Provider`, `Id` and `Tests`. `Library.Id` is kept because it returns the GUID that the provider methods take.

The edge cases come from the argument forms. The helper has to accept a full path built from `Library.Tests` and also an ID string. `History` passes the raw value of the "Convert History" field, which is probably an ID in braces. Related tests pass `id.ToString("B")`. It also has to return fresh data after `Library.Provider.Convert` has modified the item, because the width, height, dimensions and pixel checks depend on the post-edit state. I still need to confirm that it reads the same database `Library.Item` did, and that it works under `Library.AsEditor`. If nothing else calls `Library.Item`, I'll probably remove it. The existing tests already pin the behaviour: the rotate/crop sizes and colours, the flip/resize result and the history entries should all pass unchanged.